The pedestrian crossing connector code no longer builds cleanly against the current connection and view types. Which end of each linked crossing a connector attaches to is read through a field with an opaque, meaningless name. The connector's drawing, selection and context-menu code also reaches the shared Netcon data in a different way from the rest of the class. I want the connector to compile and to read clearly, while doing exactly what it does today: the same end points, the same flow samples, the same highlighting and the same context menu.

The connector has to decide which end of each linked crossing it attaches to. It does this in two places. GetEndPoints picks either the crossing line's StartBend or its other bend. The flow-sampling code picks either side 0 or side 1 of the crossing's XDataNodeItemPedestrianCrossing. Both places branch with Select Case on Connection.IDA.int_0 and Connection.IDB.int_0: a value of 1 takes one branch, and any other value falls to Case Else. The name int_0 says nothing about what it holds. The comment in the sampling code already describes it as the "end value" that chooses the side. So the ID type should expose it under a meaningful name, and I am reading it as Side in all four Select Case statements.

I am keeping every branch as it is. Case 1 still means the start bend and side 0, and Case Else still covers every other value. The 2.0 offset along EndSegment.VectorDirection is unchanged too. The comment that ties GetEndPoints to the side index stays accurate only if both methods read the same property. That is why all four switches move together, not just the ones in GetEndPoints. Before I rely on this, I still need to confirm that Side on the ID type returns the same value int_0 did, and is not a different field or a computed value with other semantics.

The second thread is NetconData. Several places in this class go through MyBase.NetconData: the check against BackgroundStyle BackgroundAndNumbersOnly before drawing the marked strip, the Camera passed to BendArrowRenderer.DrawThickSegment for the whole connector and for a selected segment, and the OwnerForm cast to frmNetcon that fetches ctxPedCrossingConnector. The rest of the class already uses Me, for example Me.NetconDataTransyt and Me.Connection. Going through Me lets any override in this class or a subclass, or a shadowing member in this class, take part, and it stops the code depending on exactly where the property is declared in the hierarchy. I am leaving MyBase.SelectionColour alone because nothing here needs it changed. One risk needs a look: if this class shadows NetconData with a member that returns a different object, Me and MyBase would no longer agree. I need to check that both resolve to the same instance, so that the camera and owner form do not quietly change.

The neighbouring files are being tidied in the same way. Type names are fully qualified (System.Windows.Forms.Control, Global.Diagram.Menus, NetworkModel.Approach), and the animator's FractionOfTimestep becomes CurrentTimeStepPercentage. This file only needs the member-access changes, with no new imports or qualifications.

Edge cases are mostly about ends that are missing or unusual. When CrossingA or CrossingB is Nothing, GetEndPoints keeps its fallback points and the matching flow sample is set to Nothing. That logic is untouched. The existing comment warns that samples follow the data connector's crossings, not the views passed to SetCrossings. So a sample can exist while the end point is still a fallback, and that mismatch must not get any worse. An end value other than 1, including 0 or an unexpected number, must still go to the Case Else branch. Separately, CType on OwnerForm still throws InvalidCastException when the owner is not frmNetcon, and this work does not change that.

A test should pin down that for Side equal to 1, and for some other value, both GetEndPoints and the flow sampler choose the same end as before, on connection A and on connection B. It should check that a connector whose crossings are missing still produces fallback points and Nothing samples. It should check that when BackgroundAndNumbersOnly is set, the marked strip is still skipped. It should check that the selection outline is drawn with the same camera. Finally, it should check that a right-click on a selected connector still tags and shows ctxPedCrossingConnector with the connector itself.